Several things in the two main windows go wrong in everyday use. After Find, the match is only selected once the window happens to be re-activated. Clearing the list or opening a folder from the menu leaves a stale total-size label. The second window opens modally from the first. The tray icon can linger after Exit. The frmMain2 tests cover none of this. They should also check that the path box follows each folder chosen in the tree, that totals are right after remove-then-refresh, and that each hash run shows a working Cancel button.

The search handlers in frmMain2 clear the selection, show frmSearch modally, and do nothing more. The actual search lives in frmMain2_Activated, which reads the static frmSearch.find. So the result depends on the window manager re-activating the form once the dialog closes. The test compensates by calling frmMain2_Activated by hand after picboxSearch_Click. I am making both findToolStripMenuItem_Click and picboxSearch_Click call the Activated handler right after ShowDialog returns. frmMain's find gets the same fix with frmMain_Activated_1. The tests then drop their manual activation calls. The search test should drive the menu entry first, then findNext, then the picture box with a different term ("A" selecting a1.txt), so both entry points are exercised.

A focus-forcing approach such as Ui.Focus could get activation to fire. That would still leave real behaviour tied to focus timing, and calling the handler directly is deterministic. The Activated handler stays hooked up, so re-activating the form still searches. That matches the updated doc comment.

removeAllToolStripMenuItem_Click clears the items and the count but not Totalsizeinlist or tsslTotalSize. Clearing should reset the total and show "Size: 0 B", and the remove-all test should assert that label. The remove-then-refresh path also needs a check. If a.txt is checked and removed, and c.txt is written before picboxRefresh_Click, the list must come back as a, b and c, and the label must read "Size of marked files 1011 B". I still need to look at how refresh rebuilds the total, because a sum carried over from before the remove could drift. In frmMain, the menu path that fills lstFiles never recomputes lstSize or lblTotalSize. The comment there admits this, so I am summing the listed files there too. M1 then covers opening a second folder through that menu and checks "505 Bytes".

openFrm2ToolStripMenuItem_Click uses ShowDialog, so frmMain is blocked while the second window is up. M15 had to catch and close the form from inside the answer callback. Switching to Show lets a shared Ui.Second helper open it from frmMain, answer the no-folder error, and return the single open frmMain2. N21 then uses that helper instead of building frmMain2 directly, so the tray restore runs in the real launch context. After a double-click restore it should assert that the tree holds a single root and that nothing starting with "unexpected" was shown. Both exit paths should hide and dispose mynotifyIcon before Application.Exit, so no stray tray icon is left behind. The S1 process test now waits up to 60 seconds and requires exit code 0.

The tree test currently sets SelectedNode only on the final node. I want to select each node while expanding, pump, and check that txtPath builds up "/part" by "/part" at every step. The same check that no "unexpected" message appeared applies here, since intermediate selections are exactly where odd errors might surface.

The new cancel test needs a file large enough that a hash is still running while I poll. A sparse 2^28-byte a.txt should do. For MD5, SHA1 and CRC32 in turn, btnCancelProcess must become visible and enabled within the polling budget. For MD5 and SHA1 I click it; CRC32 is left to finish on its own. Either way the button must end hidden and disabled, and columns 4 and 5 must stay empty because the cancelled runs wrote nothing. Whether each worker already toggles the button this way still needs a look. Pumping in a loop rather than a fixed sleep keeps the test from being timing-sensitive.